The test host's script language cannot set an inspector value on a game object. Tests have to reach into the engine directly (for example `GameManager.instance.testModeOn = true`), so a scripted session cannot do the same thing. A script also cannot deliver a collision to a handler such as `OnCollisionEnter2D`, which leaves contact-driven behaviour like a pong ball breaking a brick untestable through the host. The state dump also leaves out on-screen labels and an object's scale, so tests read `GUI.labels` directly. All of this should be reachable from scripts and the printed state.

Right now the command loop dispatches words like tap, touch, leave, key, unkey and wait. Tap finds each MonoBehaviour on the named object with a matching method and passes one argument, built by `Argument(arg, type)`. That helper handles null, enums, and the rest (the middle of it still needs a look). Otherwise it looks the arg up as an object name and returns either the GameObject or the component of the requested type. Nothing in the script language writes a field, which is why tests poke `usePauseOverride`, `testModeOn` and `showAdsOnAllDevices` on `GameManager.instance` by hand.

I'll add a "set OBJECT FIELD VALUE" command. It mirrors tap: find the object or throw "no object", walk its MonoBehaviours, look up the public field by name and assign it. If no component has the field, throw "no field … on …", the same way tap reports a missing method. Reusing `Argument` for the value means a field takes exactly the forms a tap argument does: bools, numbers, enums, object references. I'd rather not write a second parser for field values. Like tap, it sets every component that declares the field, not just the first. That matches how tap calls every matching method.

For collisions, `OnCollisionEnter2D` takes a `Collision2D`, and Argument currently falls through to `go.GetComponent(type)`. That would fail or return null, because Collision2D is not a component. So Argument needs to know which object the tap or set is aimed at. I'll pass the target GameObject in and special-case `typeof(Collision2D)`. I'll build one from the named object's Collider2D and the target's Collider2D through the existing `Collision` helper, probably the one touch already uses for contacts. The check goes after the name lookup, so an unknown name still reports "no object". If either side lacks a Collider2D, the helper gets a null, and I should check how it copes with that. Set passes its own object along too, to keep one signature.

Show gains `labels=[…]` joined from `GUI.labels`. That lets a test assert the fps readout through the printed state instead of the static list. The object description gains `scale=` from `localScale`. The following format indices shift by one, so I need to renumber carefully so children stays last.

Other parts need updates too. The set command only reads `words[1..3]`, so a value with spaces won't work. That's fine for the bools and names in use. Test files move their direct field writes onto "set GameManager …" runs. The fps assertion changes to look for " fps)]" in Show, since labels now close the bracket. The pong test taps `PongBall(Clone) OnCollisionEnter2D PongBrick2` and checks the brick's renderer and collider turn off, then come back after the reset. The share-text assertion drops the game title, probably because of a change elsewhere, so I'll leave that to its own file.

Tests should pin down a few things. Set must actually reach game logic: test mode surviving repeated deaths, the pause override muting audio, ads-on-all-devices changing the IAP lives result. A collision tap must have the handler see the right other collider, shown by the named brick being disabled. Show has to include the labels and the new scale field without disturbing the fields already there.